On Linux, the discovery window's menu items that launch station tools, such as Create Support Package starting SupportPackaging.exe, appear to work, but the tool exits at once. The paths are written with backslashes, and a program started through such a path cannot find the assemblies beside it. These tools should start and keep running on this system.

Both launch sites build filePath and folderPath with Windows-style backslashes. They call Process.Start with UseShellExecute false, so the executable is started directly with folderPath as its working directory. On a system whose separator is '/', the process does get created. But a program launched through a backslash path finds no assemblies beside it and ends immediately. A check that only looks for a new process would still pass, which is probably why this went unnoticed.

The fix is to replace '\\' with Path.DirectorySeparatorChar in both the executable path and the working directory, at each launch. On Windows the replace does nothing. I'm doing it at the call sites rather than changing how the paths are composed, because those strings may be used elsewhere. The test must show that the process is still alive a few seconds after launch, not just that it appeared. So the shared menu-launch helper will wait, check that the process still runs, then kill it. A new discovery-mode test will use that helper for Create Support Package.